The statistics-reporting code in the JS view-model layer has a private helper whose name is misspelled with three r's: GetCurrrentViewModelType. It is called from every place that records a button click, a secondary window opening or closing, or a menu item selection. The typo does nothing at runtime, but it is distracting and awkward to search for. It also matches other naming slips nearby, such as a dummy view model class with an "Ms" prefix where the rest of the code uses "MC". The names should be corrected so the code reads cleanly. Behaviour must stay exactly the same.

Right now every statistics entry point in this class works out the current view model type by calling a private helper named GetCurrrentViewModelType, with the extra "r". The helper reads _app.CurrentViewModel and falls back to ViewModelType.Unknown when there is none. The callers pass the result to _statisticsService.Append together with the menu item id string and the event-specific name. That covers the generic button-clicked handlers, the secondary window open/close handler, OnMenuItemSelected and the secondary-window button handler. The name is just a typo. Nothing depends on the spelling for behaviour.

The method is private, so the rename stays inside this file. I rename the declaration and update each call site, and I change nothing else. The body, the fallback to Unknown, and the arguments passed to Append all stay as they are. Adding an overload or alias under the old name would be pointless for a private member and would only keep the typo alive. I am not tempted to restructure the repeated "idString plus viewModelType" preamble either. Merging it is a separate concern and would make this a behavioural refactor instead of a naming fix.

In the same sweep I'm correcting the dummy view model class in another file from MsJsDummyViewModel to MCJsDummyViewModel, so it matches the MCJs prefix of its base MCJsIntroViewModel. That touches the class declaration, its constructor, and the instantiation in CreateViewModel. The JsClass attribute still says "JsDummyViewModel", so the name exposed to JavaScript does not change. That matters, because the attribute string, not the C# class name, is probably what the JS side binds to. No other files change as part of this cleanup. Before finishing I should grep the whole solution for "Currrent" and "MsJs" to catch any remaining references, including in comments.

No new test is really needed for a pure rename, and the compiler proves every call site was updated. If anything is worth checking, it is that the statistics events still record the same view model type. That means ViewModelType.Unknown when no view model is current, and the current model's type otherwise. The dummy view model should also still register under the "JsDummyViewModel" JS name.